The game's main class is hard to read because many locals and one field have throwaway names: `xx` for the title-screen light animation counter, `i` for a blink brightness byte, `a` for the loaded stage list and for a shell browser action, and `zz` for the scene transition in each of the Start* methods. A reader has to trace each use to learn what it holds. I want these renamed so each name says what the value is, with no change at all to how the title animation, save loading, scene transitions or the "more games" link behave. Matching cleanups are happening in sibling files.

In the title update, a float field `xx` is advanced by 2 each frame. It drives two things: the blink brightness, computed as a byte from FMath.Sin(xx / 600 * 3.14f * 2) * 128 + 128, and the horizontal sweep of the two Light sprites via (xx % 600 - 300) * 6 * (j + 1). The byte is stored in a local called `i`, which is confusing because the loop right next to it uses `j` as an index and `i` looks like another index. When save data loads, `data.MyStageList` goes into a local `a`, and the loop reads `a[i].Seisan` and `a[i].Type`. `buttonMoreGame` names its Shell.Action `a` too. StartTitle, StartGame, StartShop and StartMap each build a TransitionDirectionalFade called `zz`, set Duration and Tween, and pass it to director.ReplaceScene.

There is no bug here. The problem is readability alone. None of these names say what the value holds, and the reuse of `a` and `i` makes the code look like it does something it doesn't. I'll rename the field to `lightCount`, because it counts frames for the light effect. The byte becomes `brightness`, the stage list `stages`, the shell action `action`, and each fade `transition`.

I thought about pulling the four nearly identical Start* bodies into one helper that takes the scene and the duration. That is a real cleanup the code invites, but it changes structure rather than names, and the durations and ease exponents differ (2f with exponent 3f for the title, 1f with 2f for the others). Each method also does different follow-up work. I'll leave that for a separate change so this one stays a pure rename that is easy to review.

A few points need care. `lightCount` must stay a float, because the % 600 and / 600 arithmetic depends on float math. The `(byte)` cast and the `+ 128` offset have to be kept exactly as they are. Renaming the byte away from `i` does not collide with the `i` used in the stage-loading loop, which is in a different method. In `buttonMoreGame`, the `ref` argument to Shell.Execute has to follow the rename. `lightCount` is a private field, so it probably has no users outside this class, but I'll search the project to confirm. The comments stay as they are.

Sibling files get the same kind of treatment. In the map code, the position array `l` becomes `positions`, and the redundant `xno` counter goes away in favour of `i`. That second one is a small logic simplification, so I need to confirm that `i` really tracks the loop index there, because a comment says No is the stage's index in Stages. Other renames there and elsewhere include `f` to `hasWeapon`, `L`/`R` to `min`/`result`, `addF` to `revenue` and `hardWork` to `hardSpeed`, and a stray double semicolon is dropped.

No behaviour should change, so the check is mainly that the project compiles and the game runs as before. The title lights should still sweep and blink with the same period. Loading a save should restore each stage's Seisan and Type. Each scene transition should keep its duration and easing. The "more games" button should still open the browser. A quick manual run through the title, map, shop and game scenes is enough to cover this.